Calling IsPropertyChanged or HasDataChanged on a ParteOF entity that has never been through AcceptChanges throws a NullReferenceException. A freshly built entity should report itself as changed, so that callers can check dirtiness on new records without crashing. The same fix is wanted across the other model entities with this pattern.

Today IsPropertyChanged(ParteOFColumn) switches on the column and compares each entityData field against _originalData. HasDataChanged ORs together comparisons of the 23 column values. Neither checks for null. _originalData is only set by AcceptChanges, so on a fresh entity the first comparison throws. The existing comments even warn callers about this, which pushes the burden onto every call site. A brand-new entity really does have unsaved data, so treating a missing snapshot as "changed" is the natural answer. I prefer that to returning false, which would hide new data from save logic, and to snapshotting at construction, which would make a new entity look clean.

I'll add an early return of true when _originalData is null, placed before the switch and before the comparisons, and rewrite the comments to match. HasDataChanged still compares only the columns, not parents, child lists or EntityState. The same guard goes into the sibling entities. Tests should check that both methods return true on a fresh entity without throwing, and that after AcceptChanges they return false until a field is edited.